Reading a lazy foreign-key navigation property on a model crashes when the referenced row no longer exists. For example, WsElvedorApiWsElvedorApiFK, CustomerSenderFK or CustomerMandateCustomerMandateFK can point at a deleted or missing record. The lookup then throws an index-out-of-range exception instead of giving something the caller can check. Any page or service that touches such a record fails outright. The wanted outcome is that a missing referenced row makes the property return null, the same as an unset key does. The same behaviour should hold across all the models that share this lazy-loading pattern.

Each navigation getter guards on the key first. It returns null when WsElvedorApiFK or SenderFK is below 1, or when the nullable CustomerMandateFK is null. Otherwise it returns the cached backing field, or runs a SELECT through the matching DTO `_X` method and takes element `[0]` of the result. Indexing assumes the query always returns a row. A dangling key, such as a deleted customer, a mandate removed out of band, or bad imported data, gives an empty list. `[0]` then throws, and the exception escapes a property getter, which callers rarely expect.

The fix is to take the first element or the default instead of indexing, so an empty result becomes null. That keeps the getter's contract simple: null already means "no related entity" for unset keys, and a missing row now means the same. I prefer this to wrapping each getter in a count check or try/catch, since those add branches to single-expression properties. FirstOrDefault needs System.Linq, so I add that using at the top of the file. It also probably assumes the `_X` methods return something enumerable, which indexing already implies. Other models repeat the same pattern for WsElvedorApi, CustomerBankAccount, IcePayment, CustomerMandate and IppFundingAccount lookups, and they need the identical change so behaviour stays consistent.

One edge case is caching. The backing field is assigned the result of the lookup, so a null result leaves the field null. The next access queries the database again rather than remembering the miss. That is acceptable for a dangling reference and lets the property pick up the row if it later appears. Callers that chain straight into the returned object, such as reading a field of the customer, will now get a null reference error at the call site instead of the index error. Those call sites still need a look for places that should handle null explicitly.

A test should set a key to a value with no matching row in tbCustomer, tbWsElvedorApi or tbCustomerMandate, read the property, and expect null without an exception. A companion test should confirm that an existing row is still returned and cached, and that keys below 1 or null still short-circuit to null without querying.